When dubbing is switched on after reading aloud has been used, the film can end up playing clips in the wrong language. Reading aloud caches spoken clips of the original-language lines, and dubbing then finds those clips and plays them instead of translated ones. The same kind of thing happens when the target language changes while a clip is still being made: the clip for the old language can be cached and played after the switch. Dubbing should always speak the currently selected target language. Any clip made for another language or for reading aloud must never be played as the dub.

The view model keeps generated speech in a single `_ttsContinuousCache` keyed by subtitle index. Reading aloud and dubbing both fill it. When audio translation is turned on, the code forces off click translation, continuous translation and double subtitles. It hides the subtitles and sets the playback rate. It never clears the cache, so an index already filled by reading aloud, which holds the original-language line, is treated as a finished dubbed clip. There is also a race. After a segment plays, `PrefetchTranslatedSegmentAsync` is started for the next index without the segment's cancellation token. It awaits `GetTrimmedTtsAudioAsync` and then writes the bytes into the cache no matter what has happened in the meantime. If the language changes during that await, the cache is cleared and then refilled with the old language's clip.

For enabling dubbing, the fix is to call `InvalidateTtsCache()` at the point where the other modes are forced off. That drops the stale clips and stops their pre-generation. For the race, I will pass the segment's `ct` into the prefetch and check it after the await, before writing. This matches the check that `GetOrGenerateTranslatedAudioAsync` already does. I considered keying the cache by language as well as index, but that is a larger change. The cancellation check reuses the invalidation that a language change already triggers. I will also stop any previous `_audioBuildProgressTracker` before replacing it, so a restarted build does not leave an old tracker still updating the notification.

Edge cases: clearing the cache while a prefetch is in flight only works if that prefetch actually sees a cancelled token. So the token passed in has to be the one the language change cancels. I should confirm that `InvalidateTtsCache` cancels it. The check returns early even when the bytes are non-empty, and that is intended.

The test should pause playback first. Then it turns on continuous translation and TTS, and waits until index 0 is cached from reading aloud. Next it enables dubbing for Portuguese, which is refused, and for Spanish. It waits for the build to finish and asserts that `cache[0]` equals the trimmed Spanish clip made through `TranslateServicePython`. To hit the race, it switches to French, waits for the "Préparation du doublage…" notification to show progress above zero, and then switches to Italian. Finally it asserts that the cached clip is exactly the Italian one. The cache is read through reflection because it is private.